When someone other than the creator updates a record, the lookup on the updater returns an empty list rather than null when nothing matches. The code then wrongly skips the creator check. An empty result should count as "not found", matching the handling elsewhere.

When P.UpdatedBy differs from original.CreatedBy, the code calls DTO.Config with the updater's id. It only goes on to load the creator through DTO.UserData, and check IsActive and IsDeleted, when that result is null. DTO.Config probably returns an empty list when no rows match, not null. So a miss is read as a hit and the creator check never runs. Checking for null alone is the wrong test.

I'll treat null or Count == 0 as the miss case so the creator lookup runs. I won't change DTO.Config to return null, because other callers may rely on getting a list. The same null-only checks on DTO.Config results appear in many sibling models and are being changed to match. A test should pin down that an empty config result leads to the CreatedByUser lookup, and a non-empty one does not.